Importing a selection file that is malformed throws. After that, the data tables are left inside an open transaction, so later imports are not written to the model file. A failed import should still close its transaction, so that the next valid import persists normally.

Right now the import handler calls _dataTables.BeginTransaction, then DeleteSelection, then ImportSelection on the m_Selection table, and only then EndTransaction. If ImportSelection throws, which happens for example on a line without the expected separator, EndTransaction never runs. The transaction then stays open, and anything done afterwards is probably never written out. The fix I'm choosing is to wrap the delete and the import in try/finally, with EndTransaction in the finally. That way the exception still reaches the caller, where the test expects it, and the transaction is always closed. I'm not swallowing the error. I'm also disposing the file dialog once the import block is done.

There is one open question. If the import fails part-way, the earlier delete has already happened, and EndTransaction closes the transaction rather than rolling it back. I'll check what EndTransaction does with partial work. The test should first import a malformed file and assert that it throws. It should then import a valid file, reload the data, and assert that the stored selection contains both entries. That confirms the second import really reached the model file.